The enum member for lifetime billing is spelled `LifeTime`, which clashes with the usual .NET casing, where "lifetime" is one word. It should be `Lifetime` everywhere it is referenced. That keeps the public API consistent and stops the odd spelling from spreading into consumers of the subscription UI.

In the subscriptions table, two cells check `item.BillingCycle != BillingCycle.LifeTime`: the renewal price and the auto-renewal badge. For lifetime items each cell shows a muted dash instead of its content. The enum member itself is probably being renamed to `Lifetime` elsewhere. Once that happens these references no longer compile, so they have to follow. I am renaming the member outright rather than adding an alias or a second member. Two values meaning the same thing would invite mismatched comparisons, and the condition logic itself stays exactly as it is.

Everything else that names the old member still needs a look: other pages, helpers like `HtmlHelper`, serialization, and any stored or configured string values. If the enum round-trips by name through JSON or a database, existing "LifeTime" data would stop parsing. A test should render a lifetime subscription and a regular one and confirm that only the lifetime row shows the dash in both cells.